In the two-segment channel power measurement, auto attenuation ranges the second segment with IF gain always off, ignoring the user's IF gain setting. The first segment respects it. Both segments should be ranged with the IF gain the user chose, so the results are consistent.

In the second auto-attenuation call, for the broadband second segment, m_AutoAttenMop.GeneralSetup is given the carrier from "CarrierFreqSegment2" and a hard-coded false for the IF-gain argument. The comment there says the first call passes m_IfGainOnOff. So whenever the user turns IF gain on, segment two is ranged as if it were off. That gives the two segments a different attenuation and reference basis. I see no reason the second segment should differ, so I'll treat the false as a bug and pass m_IfGainOnOff.Value, which mirrors the first call. I'll also rewrite the comment to say both segments now share the setting.

Every other argument stays as it is, and so does the reuse of m_AutoAttenMop across segments, with resultSeg1 captured before the second setup. A test should run with IF gain on and check that the IF-gain argument of the second GeneralSetup call matches the first. It should also check the case with IF gain off, which behaves the same as before.